The export options window does not behave properly for Live Exchange and Office 365 exports. These exports go to a server, not a folder, yet there is no step for saying which target mailbox each source mailbox should go to. Several controls on the page also do nothing: Next, Advanced Settings, the destination Browse button, the system-folders help link and the skip-system-folders and use-Outlook checkboxes. Nothing warns the user when no folder is selected. For server exports the page should lead to a mailbox mapping step, and every control on it should work.

The options view already tracks the export type, the chosen mailboxes (m_lstMailBoxNames and m_dictMailboxNames_FilePath), the folder tree and the shared GeneralSettings. The buttons, checkboxes, link and destination textbox on the form, though, have no logic behind them, and no view exists for a server destination. The settings types also appear to be reached as members of ExportModule.Settings now, since the new user controls write Settings.Constant and Settings.Message from inside ExportModule. So I switch the import to a static using of ExportModule.Settings and point the Message alias at ExportModule.Settings.Message. I should confirm that nothing else in this file still relies on the old namespace form.

For Exchange and Office 365 I add a setup method that takes sysGrpDestination out of sysPnlControls and hides the options that only make sense for file output: Use Outlook, merge vCard, single PDF and the NSF prerequisite label. It also forces GeneralSettings.m_bUseOutlook to false, so a stale choice cannot carry over. Advanced Settings and Next are shown, while Export and Back are hidden. ctrlExchangeExport is shown only for ExportAs.EXCHANGE, so Office 365 does not get the Exchange panel. I chose to remove the destination group rather than disable it, because a greyed-out folder path would suggest the export still writes to disk.

Next checks the tree first, but only when m_bShowTreeView is set. If nothing is checked it alerts with Message.m_SelectFolderForExport and stays on the page. The check walks the whole tree recursively, because the user may tick only a child folder and a top-level-only scan would miss it. After that I build the mailbox mapping grid once and fill one row per selected mailbox: the name, its file path (null if the dictionary has no entry), a placeholder target and two empty columns. Building it once means that going Back and then Next again keeps what the user typed. The grid is then added to sysTblLayPnl_Main at column 0, row 1, with the main container hidden and Back and Export shown. The Back handler has to undo this and must not add the grid twice; that still needs a look.

Advanced Settings opens ExportSettings modally for GeneralSettings.m_strSelectedExportType. When it closes, I create m_objExportSettings lazily if needed and call ReadAllExportSettings(ExpAs), so the saved values reach the shared settings. Browse creates the FolderBrowserDialog lazily and starts it at the current path if that path exists. On OK it runs the same validation as typing a path by hand, through txtbxDestinationPath_Validated.

For the write check I create a random probe file with DeleteOnClose instead of reading ACLs. ACLs do not reflect read-only media, share permissions or a path that is missing, and the probe gives the same answer the export itself will get. Any exception counts as no permission. The two checkbox handlers copy their state into GeneralSettings and into the control's Tag, which SetOtherExportOptionView probably reads to restore the last choice after a type switch. The help link shows EXPORTOPTIONVIEW_SYSTEM_FOLDER, and hovering over the destination box shows its full path in a tooltip.

Tests should cover these cases. Next with no checked node shows the alert and does not switch pages. A checked grandchild alone is enough to pass. The grid has exactly one row per mailbox name, and a second Next does not duplicate rows. The Office 365 view hides ctrlExchangeExport and leaves m_bUseOutlook false. The write check returns false for a missing or read-only directory and leaves no file behind where it succeeds.